The level-complete score rewards players for taking longer: every whole second elapsed adds 100 points, so a slow run beats a fast one. Time should instead earn points only for finishing under the gold time, counting 100 per whole second left.

Right now theScore in LevelCompleteManager adds 200 as a base, 300 for the song badge and 100 per orb. It then adds 100 times the truncated elapsedGameTime, so 62.7s with the song and one orb scores 6800. That inverts the incentive. I want the time term measured against a target. GameManager.i.bonusTime probably holds the level's gold time, though I should confirm that. I will subtract elapsedGameTime from it, truncate to whole seconds, multiply by 100, and keep the existing Mathf.Max(0, …) so a run slower than gold adds nothing instead of taking points away.

The int cast truncates toward zero, so a fraction of a second over gold also lands at 0. The comment needs a new example: song, 5 orbs, gold at 90 and 62.7s gives 200+300+500+2700 = 3700. The score test should be renamed and should pin a run under gold, for example 42.7s with one orb and the song saved as 2300.